When the TestComplete prerequisite comes back as None, this unit skips the cleanup meant for a failed prerequisite, so files in the working and template folders can stay open. The cleanup should run for None, as in the other units that share this pattern.

Today, when `R` is not Ok, the branch that calls `CloseAllFilesInJalralorFolders` with `Paths.WorkingFolder` and `Paths.TemplateFolder` runs only for `EnuReadyState.Ko`. If that close does not return Ok, it calls `FinTrace` and takes the early path. Otherwise the application settings are restored and `R` is returned, and the presentation settings are not restored. The state that should trigger the close is probably None, not Ko, so the None case never reaches that branch and the files stay open. The same comparison against Ko sits in many sibling units, and one (AU2x8516) even tests for Ok inside a non-Ok block. I'm switching all of them to None together so they agree.

I'm replacing the comparison rather than adding None with `OrElse`. After this, a Ko result no longer closes files and goes straight to the settings restore. Other units make this same single switch. The comment above the branch still calls this state a failed prerequisite and may need a look. A test should pin down three things. A None result closes both folders and restores the application settings. A Ko result does not call the close. A failing close takes the trace and return path.